The director tests build their own settings file: they load the shipped quizshow.settings, repoint it into the run's config home, and save it. That duplicates how a show run prepares settings elsewhere. The tests should use the run's shared settings preparation, so that changes to it reach every test.

Today the `Settings` helper in the director tests does everything by hand. It loads `quizshow.settings` from `ShowRun.AppPath`, points `SettingsFile` at `test.settings` under `run.ConfigHome`, and sets `ShowDirector`. It then applies the caller's change, saves, and builds the `-settingsfile=` argument. Only two things here are specific to the director: turning on `ShowDirector` and the caller's change. The load, redirect, save and argument building are generic. `ShowRun` already has a `Settings` method that takes an action, and it probably does that generic work. I should still check that it loads from the same place, writes into `ConfigHome`, and returns the same `-settingsfile=` form.

So the helper shrinks to a call to `run.Settings` with a lambda. The lambda sets `ShowDirector` and then calls `change()`, in that order, so a test can still switch the director back off. The call sites need no changes. A test should confirm the director still shows and that the per-test overrides still reach the launched app.